In the evidence escort callout, if the escorted driver dies (or the player ends the call) during the final protection wait, the callout fails. Afterwards it still announces "Evidence successfully delivered. Return to patrol." and ends again. Once the callout has failed or ended, it should stay silent.

On arrival, a GameFiber starts. It sleeps 15000 ms while the player guards the transport. After the sleep it shows the "Evidence successfully delivered" notification and calls End() without checking anything. If the driver is killed during that window, the failure path already shows "The evidence was stolen" and ends the callout. The stale fiber then wakes and reports success anyway, and calls End() a second time. Aborting the fiber from End() could work, but it reaches outside the fiber's own lifecycle. Instead, End() sets state to EEscort2State.Failed, which covers both the death path and the End key. After the sleep, the fiber returns unless the state is still Arrived. A normal delivery never leaves Arrived, so it still succeeds.

The test should move the player next to the driver until the "Stay nearby and protect" prompt appears, then kill the driver. It should assert the failure message and the end, then tick well past 15 seconds. Over those ticks it should assert that neither the success notification nor a second "Callout ended" help line appears.